The vehicle spawning code in the `vehicles` component, and similar spawn code elsewhere, is full of explicit casts that are no longer needed. Results of `Resources.LoadAll<GameObject>` and `Instantiate` are cast to `GameObject` or `GameObject[]`, and byte literals passed to `Color32` are cast to `byte`. These casts add noise, trigger redundant-cast warnings in the IDE, and make the spawn logic harder to read. The goal is cleaner code that behaves exactly the same: the same cars load, the same vehicles spawn in the same places, and the same colours are applied.

Today the `vehicles` class loads its car prefabs with `Resources.LoadAll<GameObject>("cars")` and then casts the result to `GameObject[]`. The generic overload already returns `GameObject[]`, so that cast does nothing. The three spawn paths in the coroutine work the same way. Two of them wrap the current index back to zero once it passes `cars.Length - 1`, and the third reads the index from PlayerPrefs under "carsave". Each path then passes `cars[currentcar]` to `Instantiate` and casts the result to `GameObject`. Because the argument is already typed `GameObject`, the generic `Instantiate<T>` overload is chosen and returns `GameObject` directly, so that cast is redundant as well.

I only remove the casts. I leave the calls and the surrounding logic alone. I could switch to the non-generic `Resources.LoadAll` with a `typeof` argument, but that would bring the casts back and change behaviour, so I'm not doing it. Nothing about the index handling, spawn position, rotation with `GlobalControl.worldUpDir`, or the 0.5 second wait changes. The out-of-range risk from a stale "carsave" value is outside this cleanup.

The same cleanup applies to `VehicleMenu` and `GAMEMODS`. There, `AIvehicles` and `enemyboss` are probably typed `GameObject`, and I need to confirm that, because otherwise dropping the cast would not compile. The `(byte)` casts on constant arguments to `Color32` can go too, since the constants 0 and 255 fit in `byte`. A test only needs to confirm the project compiles and that spawning still produces the expected car from `cars[currentcar]`.